A far pair's window should show the far place's own mist, not the game's ground mist, which follows the player, and its reflections should come from a probe near the far point. Today nothing in the test suite checks either, so the window can silently show the player's own surroundings instead. Add coverage for this.

The example world now has the game's ground mist, exposed as GameWorld.Mist, and each EnvShot now records two flags, OwnMistShown and MistCopyShown. On the mod side, a Harmony prefix on ParticleMist.Update notes every mist that is not a copy, so that the far places can get copies of it. What is missing is a test that the window over "far pair 0" really swaps the two. The window should show the copy kept at the far place and hide the game's own. The game camera's shot, taken after the window, should show the opposite.

I'll add a fact that runs two frames and takes the last EnvShots entry for "far pair 0". It asserts that the window shot is from the current frame, so the result isn't stale. It checks both flags on the window and on the game shot. It also checks the scene itself: there must be a ParticleMist other than GameWorld.Mist, and a ReflectionProbe within 64 units in XZ of FarPairs[0].Far.